Under Mono, the details tree on the wizard page never appears after the file details load, so the page looks empty. The tree, with only its first file node expanded, should show up reliably in the panel. A test should confirm it.

Right now the worker fills the tree and also expands the first file node. It checks `currentCount < 1` and calls `fileidtreeNode.Expand()` while it builds the nodes. Under Mono, expanding a node makes the control create its window, and that happens on the worker thread. The window then belongs to the worker, and the tree is never shown once it is added to `panel5`. My fix is to drop the expand from the worker. After the worker finishes, the completion code adds `_tv` to `panel5` when it has nodes, and that is where I call `_tv.Nodes[0].Expand()`, on the UI thread. This keeps the rule "only the first file node" through index 0. That path already runs only when `Nodes.Count > 0`, so there is no empty-tree case to handle.

For the test, once the details load, I assert that `tree.InvokeRequired` is false. That pins the tree's window to the UI thread, and it would fail if the handle were created on the worker. The other existing assertions, on node texts and panel contents, should still pass. Screenshots saved during the test run, turned on by an environment variable, would help confirm the tree really appears on screen.